The shared enums (Version, DeviceConfigID) and the DateFW message are addressed as if they belonged to Calvetix.SYLEDOR.Device. Their common definitions now live directly under Calvetix.SYLEDOR, so these references no longer resolve. The generated device messages must point at the shared types again so the project builds.

This message's Version field, its backing version_, and the case 80 branch in the parse loop all name global::Calvetix.SYLEDOR.Device.Version. The common definitions probably moved to the Calvetix.SYLEDOR namespace. The reflection class that other generated files list as a dependency is now Calvetix.SYLEDOR.SYLEDORCommonDefinitionsReflection. So the Device-qualified enum no longer exists, and every fully qualified reference in the generated code breaks. I could add a Device-level alias or wrapper type. But the generated code always uses global:: fully qualified names, so the consistent fix is to retarget every reference to Calvetix.SYLEDOR.Version. I leave the messages themselves in Calvetix.SYLEDOR.Device.

The same retargeting applies to DeviceConfigID, to DateFW (including the new DateFW() call in MergeFrom), and to the dependency array passed to FileDescriptor.FromGeneratedCode. Other device message files need the same treatment, and any remaining Device.Version use still needs a look. Wire behaviour stays the same. Tag 80 still reads the enum, and the cast still keeps integers that match no named member. A test should round-trip a header with a known Version and with an undefined integer, and check that both bytes and value are preserved.